The traverse editor's save helper is named as if it saved the dialog, but it writes the dialog's current snapshot to a file the user picks. Its name should say that it writes the traverse sidecar, so callers and readers see what actually happens.

SaveTraverseDialogAsync takes the open document, the dialog view model and the dialog result. It asks the user for a write path through PickTraverseEditorWriteFileAsync and stops when that path is empty or whitespace. Its summary says cancel, success and failure all end with commandCompleted. The name suggests the dialog's own state is being persisted. What it really produces is an output file for the traverse, so I want to rename it WriteTraverseSidecarAsync. I'm leaving the signature and body alone, so behaviour stays the same.

Other MainWindowViewModel members are being renamed in the same cleanup, such as ApplyMigrationAsync becoming ProcessMigrationAsync, so this fits that pass. Every call site in the partial class has to use the new name. The build will catch any I miss. I still need to check whether anything refers to the method by string, such as reflection or a command binding. A test should confirm that a cancelled pick and a completed write both still end with commandCompleted.